The message-then-MCQ test runs two cases: answer 0 scoring 4 and answer 1 scoring -2. The first answer's case adds nothing, and the point worth checking is lost among the cases. Cut the test to one plain case: picking the second answer takes that answer's own branch and score, not the first's.

Right now the test is a Theory with two InlineData rows, (0, 4) and (1, -2). It builds a scenario with a skill, shows a message and then an MCQ, and answers through the buttons. Then it asserts that the "branch" variable equals picked and that GetSkillScore for the skill equals expectedScore. The interesting case is the second answer. If the runtime wrongly fell back to the first answer's output or score, the (0, 4) row would still pass. So only the (1, -2) row actually guards anything.

I'm turning it into a Fact with a local const picked = 1 and a short comment explaining why the second answer is chosen. The score check becomes a literal -2, so the expected value reads directly in the assertion. The branch assertion still compares against picked, so the rest of the body can stay as it is. Nothing outside this test needs to change. The test should pin two things: the branch taken is 1, and the skill score is -2.